The method that pulls the error text out of a raw byte buffer stores it in a local oddly named `errMsg7`. The trailing digit means nothing and makes readers wonder whether other variants exist. Rename it plainly, with identical behaviour.

The method scans `data` from `nOffsetTexts` until it reaches a zero byte or the end of the array, counting `nMsgLen`. It then allocates a buffer of that length, copies the bytes in with `PackStruct.MemCopy`, and converts them through `CvtAnsiToString.Cvt`. Otherwise it returns an empty string. The logic is sound. The only problem is the local name `errMsg7`. Why it carries a "7" is unclear. It suggests numbered siblings or a special encoding, and it implies neither.

I am renaming it to `errMsg` and changing nothing else: the scan bounds, copy arguments, conversion call and fallback all stay the same. The variable is local to this block, so nothing outside the method needs updating. I should still confirm that no other `errMsg` is declared in an enclosing scope, because C# rejects that kind of shadowing. Behaviour is unchanged, so existing tests covering extraction of a zero-terminated message, and of one that runs to the end of the buffer, should pass unmodified.